The scheduler preferences test triggers the New and Save actions by invoking their handler methods by name rather than through the form's actual buttons. That bypasses the real button path. The test should press the buttons as a user would, so it fails when that path is broken.

Right now the test calls AreaF.Click(p, "btnNew_Click") and AreaF.Click(p, "btnSave_Click") on the SchedulerPreference form. I take that to mean the handlers are called directly by name, so the buttons' Enabled state and event wiring are never exercised. If the form disables btnNew or btnSave, or the handler is hooked to a different control, the test still passes. The referral agencies test elsewhere checks that btnNew is actually enabled, which points the same way: button state matters and is worth exercising.

I plan to fetch the buttons with AreaF.Get<System.Windows.Forms.Button>(p, "btnNew") and "btnSave" and call PerformClick. That goes through the normal click path, and as far as I know it does nothing when the button is disabled, so the saved record would then be missing. The field entry stays the same: txtEventType, cboEventCategory and cboEventScope. So do the checks that follow, window.Open on mnuSchedulerPreferences and messages.None(). I should look at whether other tests still use AreaF.Click with handler names and may need the same treatment.